When a moderator approves a teacher or work type that a user suggested, the user's local copy stays in place next to the server record. The same teacher then shows up twice in the list: once as the server entry and once as the pending local entry. After approval or merge, the server record should take over and the local duplicate should disappear on the next sync.

Right now SyncPendingAsync runs SyncTeachersAsync, SyncWorkTypesAsync and SyncMessagesAsync. It pushes local teachers and work types and records each one's ServerSuggestionId. Nothing ever drops a local entry after the server accepts it. The strategic plan (NEXT-003, Sync model) says the server record outranks the local one, so I need a final step in the sync. That step fetches the user's feedback through _submitClient.GetUserFeedbackAsync using the fingerprint and takes the suggestions whose Status is "Approved" or "Merged". It builds a set of (Kind, Id) pairs, then removes every local teacher and work type whose ServerSuggestionId matches under the right kind. I key on the kind as well as the id because a teacher and a work type could share a number. I store the id as long? so entries that were never submitted (null ServerSuggestionId) can never match. Rejected or pending suggestions keep their local copy. The store probably needs RemoveLocalTeacherAsync and RemoveLocalWorkTypeAsync if those don't exist yet. This step sits inside the same try block, so a feedback failure is handled like the other sync failures.

The dictionary job test should approve the suggestion, then repeat the sync until the local teacher is gone. After that it asserts the view model lists the name exactly once, with a positive server Id and the position "Профессор".